The test accessor classes for the Perforce.P4 library wrap every reflective call in a redundant cast. Each call site already holds a System.Type[] array for the parameter types, yet casts it to System.Type[] again before passing it to Invoke or InvokeStatic. Some sites also re-cast the object[] values array or double-cast the return value. This clutters the accessors, hides which part of each call matters, and triggers redundant-cast warnings. The wanted outcome is accessors that pass their arrays straight through. Overload resolution, return types and runtime behaviour must not change.

In this accessor for the map entry type, every shadowed member builds a System.Type[] called param and an object[] called paramValues. It then calls m_privateObject.Invoke with the member name, ((System.Type[])(param)) and paramValues. Equals does this, and so do the getters and setters for Type, Left and Right. param is already declared as System.Type[], so the cast is an identity conversion. The compiler picks the same Invoke overload either way, and the runtime does nothing different. The cast only adds noise. It probably came from a template that always wraps its arguments, and it now trips redundant-cast analysis.

The fix is to pass param directly in each of these calls and leave everything else alone. The outer casts on the return values stay: (bool), (Perforce.P4.MapType) and (Perforce.P4.PathSpec). Those are real unboxing or downcasts from object and are still needed. I thought about a shared helper that builds the arrays and invokes by name. That would change the structure of every accessor for little gain, and the explicit type array is what picks the overload. Some comments in sibling accessors say op_Implicit overloads differ only by parameter type. So the arrays should stay visible at each call site, just without the cast.

One edge case matters. Removing a cast is only harmless when the argument's static type already matches exactly. Here param is declared System.Type[] in every member. If it were typed as object or Array anywhere, dropping the cast would either fail to compile or pick a different overload, such as one that takes only object[]. Each site needs a check against its declaration. The empty arrays in the getters, new System.Type[0], still select the parameterless get_ methods. The setters still fill param[0] with typeof(Perforce.P4.MapType) or typeof(Perforce.P4.PathSpec).

The same cleanup applies to the other accessor files: the FileMetaData-style accessor that uses a and b, the changelist accessor, and the StringList accessor with its InvokeStatic op_Implicit, op_Equality and op_Inequality calls. Further files probably need the same treatment and still need a look. No test should change behaviour. The existing accessor-based tests should build with no redundant-cast warnings and pass unchanged. A simple check would read Type, Left and Right through the accessor after setting them and compare the values, and would confirm that Equals returns the same result as before.